When a human player's character dies, its body stays in physics. A dead human still blocks and catches projectiles meant for living characters behind it. Dead human bodies should stop taking part in physics, the same way computer fighters already do when they die.

CharacterSystem today only reacts to OnPlayerDataSet. It spawns the human character, signals OnCharacterInitialised and raises OnPlayerInGame. Nothing handles a human's death, so the character's DynamicBody stays enabled. A projectile aimed past the corpse can then hit it instead of the intended target. Computer fighters probably avoid this because their DeadAction switches off their own body. Humans have no such hook. The natural place for it is the OnCharacterDeath signal, so I'll have CharacterSystem implement ISignalOnCharacterDeath and set DynamicBody.Enabled to false. I'll guard this with !IsAI so the AI path keeps doing its own work and the two don't overlap. I'll also widen the class summary to say the system takes the body out of physics on death.

A test should place three humans in a line, caster then corpse then target. It kills the middle one through ControlVital and casts a projectile at the far one. It should assert that there is no OnProjectileHit on Character#1, exactly one on Character#2, and that the target's Hp dropped.